When the golem admin's coolants are beaten during a summon, the phase change runs and then starts a new summon. The first summon's long wait then runs out partway through the second summon and lets the next attack begin early. The next attack, bombs for example, should wait for the summon that is actually running. The bombers need their full window, and attacks should not overlap.

The summon coroutine in GolemAdmin ends with a long wait of attackCooldown + 5 so the summoned bombers have time to act. After that wait it clears inAction unconditionally. If the coolants fall during that wait, the phase change takes over. When it ends, it has already released inAction to whatever attack comes next, here another summon. The stale first summon then wakes at about 7.2 s and clears inAction again. That frees the boss in the middle of the second summon's wait, so the following attack starts seconds too soon.

The smallest fix is to have the old summon notice that the phase has moved on since it started. After the wait, I compare num with phase. I take num to be probably the phase the summon was begun in. If num is lower, I yield break without touching inAction, because the phase change has already handed control on. I prefer this to stopping the summon coroutine from the phase change, since the bombers it summoned should keep working. A summon that starts and ends within one phase is unaffected.

The test drives this timeline by forcing subState. It enters in a Summon and beats all coolants. It queues another Summon, checks that phase is 2 after 4.2 s, and then queues Bombs. It asserts that no bombs exist 4 s later, when only the first summon's wait has ended. It asserts that bombs appear 3.5 s after that, once the second summon's wait is over, and that no exceptions were raised.